Many members of the `EFunctionObject` enum still use underscore-separated or otherwise non-standard names such as `Licensing_Option` and `Licensing_Flags`, alongside members that already use PascalCase. A subset of these members is being renamed to consistent PascalCase, for example `LicensingOption`. The licensing data-exchange class still refers to the old names, so it no longer builds against the renamed enum. It should refer to the new names and resolve exactly the same device object items as before. Runtime behaviour must not change; only the naming should become consistent.

In its object-item setup, the licensing class asks the repository for one device object item per licensing field. It calls `GetDeviceObjectItem` with `DeviceType`, the function group and an `EFunctionObject` member. Each result goes into a private field such as `_optionObjectItem` or `_flagsObjectItem`. An `ArgumentException` from any lookup is caught. The comment notes that a failure partway leaves the earlier fields set until `ResetObjectItems` clears them.

The mapping enum is being brought in line with .NET naming conventions. Underscore-joined and upper-case member names become PascalCase. Other consumers are moving the same way: `HMI_APPLY_CHANGES` becomes `HmiApplyChanges`, `SYSTEM_STATE` becomes `SystemState`, `sasMppPower` becomes `SasMppPower`. Once the old licensing names leave the enum, this file stops compiling. The ten affected lookups are option, activate, transfer, activation date, activation duration, valid, flags, validation code, error code and clear option. Each has to point at its new name.

I only update names the enum actually changes. Four licensing references stay as they are for now: `Licensing_ActivationRequestCode`, `Licensing_TransferRequestCode`, `Licensing_Validate` and `Licensing_NumberOfLicenseOptions`. They don't appear to be part of this rename batch, and I need to check they still exist under those names. I could guess at their new names, but that risks referencing members that don't exist yet. I could also add obsolete aliases in the enum so old call sites keep building. That would leave two names for one value and hide the inconsistency we are trying to remove. A straight rename at the call sites is simpler and makes the compiler point out every missed reference.

The main risk is that the rename changes more than identifiers. If the repository or any configuration resolves items by the enum member's string name, for example through `ToString()` or a name-keyed table, the lookups would fail at runtime and show up as the caught `ArgumentException`. I still need to check how `GetDeviceObjectItem` keys its mapping and confirm the numeric values of the renamed members are unchanged. The order of the lookups stays the same, so the partial-failure behaviour described in the comment is unaffected. The catch clause is also left as it is.

A build of the whole solution is the first check, since the remaining old names would fail to compile anywhere else they are used. Beyond that, a test should pin down that, for each device type supporting licensing, every one of these fields resolves to the same object item it did before the rename. A simple approach is to compare the resolved item for each renamed member against its expected identifier. A further test should confirm that a missing item still surfaces as the handled `ArgumentException` path, not a different exception.